The upgrade test that holds a table lock while the upgrade runs in the background blocks its xUnit thread. It sleeps synchronously for 25 seconds and then reads the task's result synchronously. The test should wait and collect the upgrade outcome asynchronously, so it stops tying up a test-runner thread and avoids sync-over-async pitfalls.

Right now UpgradeMovesToTheNewServerAndRestoresTheData is a void test. It takes a LOCK TABLE on kept inside a transaction and starts ProcessUpgrade with Task.Run. It then blocks the thread with Thread.Sleep(25000), commits, and reads upgrade.Result. Both calls hold an xUnit worker for the whole wait. Result also wraps any failure in an AggregateException, which makes a broken upgrade harder to read in the test output. xUnit supports async Task tests, so I'll change the signature to async Task and replace the sleep with await Task.Delay(25000). The assertion will become Assert.True(await upgrade), which surfaces the original exception directly.

The timing and ordering stay the same. The lock is still held for the delay, and commit still happens before the result is awaited, so the test still shows that the upgrade waits for the lock and then succeeds. Thread is no longer used, so the System.Threading import can go. System.Threading.Tasks is already imported.